The download progress code is hard to follow because its names say the wrong thing. The value passed with each progress event is the elapsed ticks per byte, but it is called "speed" in one place and "timeRemaining" in another. The progress flag's backing field is misspelled, and there are redundant casts and a misindented line. Clean this up so names match meaning, with no change in behaviour.

In the read loop, each pass adds bytesRead to totalBytesRead and divides the elapsed ticks since startTime by the bytes read since currentStartBytes. That gives ticks per byte, not a speed, yet the local is called speed. FireProgressEvent then takes it as a parameter named timeRemaining and hands it to the DownloadEventArgs constructor, whose matching field is already _ticksPerByte. I'll rename the local and the parameter to ticksPerByte so all three layers use one name. The argument order stays the same, so what reaches the event args does not change. I'll also drop the (long) cast on bytesRead, which is an implicit widening anyway, fix the indentation of the m_errorFatal = false line, and correct _isProgessKnown to _isProgressKnown in the event args. The public IsProgressKnown property keeps its name, so no caller breaks.

Nothing here changes arithmetic. The divisor is always positive, because the loop body runs only after a read greater than zero. Integer division can still round ticksPerByte down to zero on fast transfers, and that stays as it is. In the consumer, the extra parentheses around the ulong casts go, and so do the ((DownloadItem)m_enumerator.Current) casts. That last part relies on m_enumerator probably already yielding DownloadItem, which the build will confirm. A test should pin down that progress events still carry the same file size, downloaded size and ticks-per-byte values. It should also check that IsProgressKnown is true from the full constructor and false from the parameterless one.